The data-access code in the LingoTranslationMemoryInterfaceKit reads poorly. Reader loops wrap the result of GetInt32 in a redundant (int) cast. Several locals have generic names that hide what they hold: id2 in the loops that collect translation source and target segment ids, and text and list in GetLanguagePairs and GetAllValues. Please tidy these spots so each variable says what it holds and the pointless casts are gone. Runtime behaviour, including SQL text, query results and connection handling, must stay exactly the same. The goal is easier review and maintenance of this file.

The code has a repeated pattern in its reader loops. It calls reader.GetInt32(0) and then casts the result with (int). GetInt32 already returns an int, so the cast has no effect. It only makes the reader wonder whether the column type is something else. The same cast shows up in the max-lookup loop that feeds maxes, in the two loops that collect translationIDs, in the loops that fill translationTargets and translationSources, and in the loop that reads id alongside the created and modified dates. Dropping the cast in each place leaves the compiled meaning unchanged.

The naming problems are narrower. In the target-collecting loop and the source-collecting loop, the value read is stored in id2. The name only says it isn't some outer id. Since one loop gathers target segment ids and the other gathers source segment ids, I'll call them targetSegmentId and sourceSegmentId. That matches the collections they go into and the segment columns the queries likely select, though I'd confirm the SELECT in each case before settling the names. In GetLanguagePairs, the SQL string is held in text and the result in list. I'll rename them sql and pairs. In GetAllValues, I'll use cmdText for the query and result for the list of strings. Using cmdText there rather than sql is a small choice. Either works, and it keeps each method readable on its own.

I'm deliberately not restructuring these methods, even though the code suggests a few ways. GetAllValues builds its command without a using block and disposes the connection in a finally. GetLanguagePairs wraps the command and reader in using but handles the connection by hand. Unifying that disposal style, pulling the repeated read-int-list loops into a helper, or moving the query strings into constants would all be reasonable. But each of those touches control flow or resource lifetime. The request is for a change with no behavioural effect, and mixing those in would make review harder. So the SQL strings stay byte-for-byte the same, including the quoted ORDER BY aliases. The QuoteIdentifier calls stay, and so does the IsDBNull handling.

The main risk in a rename is scope. I need to make sure no renamed identifier collides with another local or field in its method. id2 is declared inside a while loop, and the new names are unique within their blocks. In GetLanguagePairs and GetAllValues, every use of the old names must move with them: the CreateCommand call, the Add calls inside the loop, and the return statement. A missed use would fail to compile rather than misbehave quietly, so the compiler catches it. I should also check that no field or parameter is named sql, pairs, cmdText or result in a way that would shadow something else.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public signatures of GetLanguagePairs and GetAllValues stay the same, so callers are unaffected.

For testing, the point is to lock down that behaviour doesn't change. If there are tests against a sample database, GetLanguagePairs should return the same pairs in the same order, including the fallback that sets Language to Code. GetAllValues should return the same distinct non-null strings for a given subfield and container. The methods that gather translation ids from source and target segments should produce the same id sets as before. A clean build plus those existing checks is enough. No new test is needed for a change that only renames locals and drops casts.